In the plugin loaders, the local that holds each plugin instance is named after its type, e.g. IInfoDisplayPlugin InfoDisplayPlugin. That reads like the interface, shadows it by name, and is confusing to review. Rename these locals to one plain, consistent name across the loaders, with no change in behaviour.

In this loader, both the single-instance lookup and the list-building loop call plugin.CreateInstance(type.FullName) and cast the result with "as" to IInfoDisplayPlugin. They store it in a local also called InfoDisplayPlugin, then either return it or add it to instances when it is not null. The same pattern shows up in the sibling loaders, except that they read the static Instance property with pi.GetValue(null, null) instead of calling CreateInstance. There the locals are called INoticePlugin, ICanvasPlugin and IHistoryRecordsPlugin, and one IDockContentPlugin variable is even named ICanvasPlugin, which is plainly misleading. A local that shares its name with an interface makes the code hard to scan.

I'll use the neutral name target in every loader. Giving each file its own descriptive name would bring back the inconsistency I'm trying to remove. This is a pure rename. The null checks, the return and the Add calls, and the nearby comments about constructors and the "as" cast all stay as they are. I still need to check the loaders not covered here. Existing loader tests should pass without changes, and any test should simply confirm that the same instances are still found and returned.